In the spawner loops, the local that holds the spawned prefab's AudioSyncer is named `gameObject`. That hides the inherited MonoBehaviour property of the same name and misdescribes what the variable holds. The local should get a clear, accurate name, and behaviour must stay exactly as it is.

In LineSpawner, each loop iteration instantiates the prefab at a lerped position between pointA and pointB, parented to transform, and calls GetComponent<AudioSyncer>() on the result. That component goes into a local called `gameObject`. Inside a MonoBehaviour, this name hides the component's own `gameObject` property, so a reader can easily mistake `gameObject.Initialise(...)` or `gameObject.myBand` for calls on the spawner itself. It is also misleading because the value is an AudioSyncer, not a GameObject. GridSpawner has the identical pattern, so I'll fix both the same way for consistency.

I'm renaming the local to `syncer` and nothing else. The null check, the Initialise arguments (i and numberOfPrefabs + indexOffset here), the myBand assignment and the incrementalBand++ stay as they are. I considered splitting out a separate GameObject variable, but it would go unused, so a rename is enough. Since behaviour doesn't change, no new test is needed beyond confirming that both spawners still compile and assign bands as before.